The sailing plan, way point, DLL wrapper and combo box helpers in this module have short, meaningless names such as dnb, dnc, dni, dnj, duj, duk, duo through dvk, coe and cux. A reader cannot tell from a call site what is being reset, checked or set, or which field a setter writes. The comments that mention these helpers by name are just as opaque. Every helper should have a name that says what it does, and the callers and comments in other files should use the same names. Behaviour, field offsets and call order must stay exactly as they are.

Today the sailing plan code reads as a series of puzzles. dnb clears the way point held at offset 52 first, then calls dnj, then clears the way point held at offset 12, and only after that zeroes the counters from offset 20 on. dnc returns 1 only when the way point at 52 is empty, the list at offset 60 has no entries, and the base report check also returns 1. dni just returns the list pointer at offset 60. dns loads a library once and caches the handle at offset 4. dnv sends message 327 with zero wParam and lParam to the handle at offset 32. Eleven setters, duo to dvi, each copy a string into one way point slot between offsets 20 and 60, and dvj and dvk read and write the int flag at 64. The code itself is fine. The trouble is that the names carry no meaning, so every reader has to rebuild it from the offsets.

I'm going to give each helper a name that describes what it does: ResetSailingPlan, IsSailingPlanEmpty, GetRoute, ClearRoute, ResetWayPoint, IsWayPointEmpty, DllIsolationWrapperGetModuleHandle and ComboBoxGetCurSel. The setters get names taken from their parameters, such as SetWayPointSpeed, SetWayPointLatitude and SetWayPointPortName, with the matching Get and Set pair for UseSpeedRadio. The parameter names were already the most reliable record of which slot each offset holds, so building the names from them keeps the offset-to-field mapping that the summary comment warns about.

The holder accessors coe, cux and coh all do the same thing, which is to dereference the holder and return the CWayPoint pointer. They differ only in the holder type: cl, cm or cn. Giving them three separate descriptive names would just repeat the type in the name. I'd rather make them overloads of one GetHeldWayPoint and let the parameter type choose. The other holders return CGpsPosition, CSpeed, CCourse, CGpsDate and CGpsTime, so those get their own names, such as GetHeldPosition and GetHeldSpeed. The overloads rely on every call site casting to a specific holder type, and the sites I know of do that: (cl*) at offset 12 and (cm*) or (cn*) at offset 52. A call passing a plain void* or nint would now fail to compile, which is the useful outcome, but I should check for any such call.

Because Module1 is a partial class spread over several files, each new name has to be unique across all of them, apart from the deliberate overloads. I still need to check for collisions. Every caller has to change along with the definitions. That includes the arrival and position report handlers, TakeDeparture and TakeRoute, which call dve and dnj, and ClearRoute, which calls dni. Comments that name a helper in text also need updating, such as "then dnj" in the reset comment and "dvk writes whatever value" on the flag getter, or they will point at names that no longer exist. Related opaque names in the same files, such as djx, djz, djv, cyy, dfl, dgd, dgh and dgf, can be renamed in the same pass so nothing is left half done.

No body changes. The waypoint, route, waypoint order in the reset stays the same, as do the masked span test in the empty check, the lazy library load, and every offset.

A test should pin down what the names now promise. Each SetWayPoint setter should write the slot its name claims, from speed at 20 to priority type at 60. The UseSpeedRadio pair should round-trip any int, not just 0 or 1. The module handle call should load the library only once. ResetSailingPlan should leave both held way points empty and the route vector empty. The build should also confirm that every GetHeldWayPoint call resolves to the intended overload.